Turning on the high-stiffness tween fix for hair bones partway through play makes the ponytail tip jump on the next step. This happens because the stored previous positions are stale or still zero. Enabling the option at any time, including with fewer solve steps than frames, should leave the bones moving smoothly without a sudden offset.

Right now `prevBonePos` is written only at the end of `DoUpdate`, and only while `highStiffnessTweenFix` is on. The comment near the read site says so. Bones set up during initialization never get an entry, so the first read computes `trsPrevPos` as the current position minus zero. When the fix is turned on later, the array holds whatever it had from the last time it was on, or nothing at all. The first `trsPrevPos` then covers far more than one frame of movement, and that huge offset is applied to every bone, which throws the tip off.

I'll seed `prevBonePos[boneCount]` with `tf.position` at the point where each bone transform is recorded. I'll also drop the flag check around the end-of-update store so the array stays current even while the fix is off. Resetting only on the toggle would need change detection, and always storing is cheap. I'll update both comments to match. A test should enable the fix mid-run with `solveRate` below the frame rate, then check that the tip moves only a small distance between short waits.